When someone taps a push notification to open the app, the note should be marked as read. Today that report also carries an "Open" action-button value, but notes are now simply tapped to open. Reporting a read note should need only the note's id.

Right now, when the launching intent carries a "PushNote_Amonitoringid" extra above -1, this code calls AppDelegate.OnPushNotificationRead with that id plus TalvevikConstants.PushNotificationActionButton.Open. It then asks GetPushNotificationTarget for the view name and URL and passes them on in the activity-change intent. The new pending-notes service builds notifications that open the app on tap with the action, event and monitoring-id extras. I don't see an action-button choice anywhere in that path, so the button argument is probably carrying nothing anymore.

I'll have OnPushNotificationRead take only the monitoring id and drop the button argument here. I won't keep the old overload, because then two ways of reporting a read note would drift apart. The rest of the block stays as it is: the -1 guard, the target lookup and the extras passed on. I still need to find every other caller of OnPushNotificationRead, including the notifications list screen, and check whether the PushNotificationActionButton constants are still used anywhere. A test should launch with a valid id and check that the note is marked read once and the target view extras are set. It should also launch without the id and check that no read report happens.